The journal enrichment kernel no longer lines up with the current page-store and metadata-enricher signatures, so the project stops building. The updated-at stamping path needs to compile again and keep updating the page in memory only, with secondary indexes staying in step.

Right now the kernel stamps the updated-at field by passing `stored.Utf8Payload.Span` to `LorrovexDocumentMetadataEnricher.StampUpdatedAtUtf8`. It then writes the result back through `state.Pages.Put` with `persist: false`, and rebuilds secondary indexes for the document with `LorrovexSecondaryIndexReindexer.ApplyForDocument`. Other call sites to `Pages.Put` now pass `knownNew` in place of `bumpDirectorySequence`. So the `Put` signature has probably moved and no longer accepts `persist`. The enricher probably takes the payload memory directly now, not a span.

I plan to pass `stored.Utf8Payload` as is and drop the `persist` argument, not map it onto a renamed flag. `knownNew` means something else, and guessing a value could change directory bookkeeping. I still need to check that `Put`'s default stays memory-only, so the comment's claim stays true; I'll edit the comment so it no longer mentions persist. A test should stamp a document and then check two things: the page payload carries the new timestamp, and secondary index lookups return the document under the new payload.